At the fountain in the field, the character's final run point sits too close: after the walk-around points, the character runs off to only three units behind the fountain. It should end farther away so the exit run looks natural and clears the fountain area.

The fountain's points array ends with a Run point at x 0, z -3, flagged true, coming after three Walk points. The last walk point is at z -1.5, so the run covers only a short distance before it stops. That reads as a cramped exit. The fix I intend is to move that final point to z -4 and leave its method, x offset and flag unchanged. Then the run is longer and stops well clear of the fountain.

Changing only this coordinate is the smallest adjustment. The walk points and the actions array (Touch on LEFT, Sit on RIGHT) stay as they are. I should still check that nothing elsewhere expects the run to end at -3, such as colliders, camera framing or a trigger placed near that spot, and that -4 is still on walkable ground. A test or manual check should confirm that the character reaches the new end point and that the run path is not blocked.